The image-dimension enumeration is being consolidated so that each axis has one short name: C for channel, T for time, Z for slices, M for tiles and S for positions. The older long member names such as ChannelNumber and TimeNumber no longer resolve, so the analyzing view model that splits a region's bounds per channel and time point does not compile. Its per-channel, per-timepoint subset logic has to keep exactly the same behaviour under the unified names, so that region intersection and measurement in the analyzing view continue to work.

In several places in this view model the code runs a loop over cIndex, from startC up to but not including maxC, for some tIndex. Each pass clones the incoming SubsetBounds. If the clone reports the channel dimension as valid, it pins that dimension to start at cIndex with size 1. It does the same for the time dimension with tIndex. After that comes the intersection check that sets isIntersected. Dimensions the bounds do not mark as valid stay as they were cloned. The same block is repeated in four methods.

The code breaks because the dimension identifiers are being unified across the codebase. In the processing view model, Channels, ZSlices, TimeSeries, Tiles and Positions are becoming C, Z, T, M and S. The morphology function now switches on ImageDimension.None where it used Dimensions.D2d. The DFT path casts its third-dimension metadata value to ImageDimension. So ChannelNumber and TimeNumber stop being members here, and the right replacements are ImageDimension.C and ImageDimension.T.

I could add aliases to the enum that keep the old names pointing at the new values. That would let this file stay as it is. I'd rather not: it keeps two spellings for one axis, which is the exact thing the consolidation is meant to remove. So I'm doing a straight rename of each GetValid, SetStart and SetSize argument. Every block keeps its structure: the valid check, the start assignment and the size-1 assignment.

The main risk is that C and T are not the same slots that ChannelNumber and TimeNumber were. If the enum values moved, SubsetBounds could be indexing a different axis, and intersection would quietly test the wrong dimension. I still need to check how SubsetBounds maps an ImageDimension to its internal storage and confirm that C and T land where channel and time did. A second edge case is bounds that lack a valid channel or time dimension. For those the guarded blocks are skipped and the clone stays unchanged, and that has to stay true.

Other code probably still refers to the removed names: other view models, the remaining loops over Z or tiles, and anything that serializes dimension values. The compiler will find the plain references. Serialized or persisted integer values need a separate look, because a compile won't catch them. The DFT cast suggests the metadata stores its own type, so a mismatch there could go unnoticed. I should also search this file for other ChannelNumber and TimeNumber uses outside these four blocks.

A test should build a SubsetBounds with valid C and T ranges that span several channels and time points. It should run the per-channel split and assert that each resulting rect has start equal to cIndex and tIndex with size 1 on those axes, while X, Y and Z stay unchanged. A second case should use bounds where C or T is not valid and check that the clone comes back identical. A third should check that the intersection result for a known region matches what the code produced before the rename.